The catalogue tests are not isolated. A theme tag chosen in one test stays selected for the next, so the catalogue can open already filtered. The theme search also has no selected-tag display to drive. Each test should start from a clean catalogue and a fully wired theme search.

SemerCatalogue already clears the static state the catalogue reads before each test: preloaded animations, the animation catalogue, the theme list and the preloaded game modules. It misses Ca_RechercheAnimationParTheme.tagActuellementChoisi. That static collection probably survives from one test to the next, because the app keeps it until it quits. A tag chosen in one test would then filter the catalogue in the next one, and the result would depend on test order. I clear it next to the other static lists rather than in a per-test teardown, so each test sets up all of its starting state in one place.

The scene setup callback already links rechercheAnimationParTheme back to the catalogue. It does not give it an afficheurTagSelectionne. Picking a theme probably shows the chosen tag through that display, so without it, tests that select tags likely fail when they touch it. I set it from the Ca_AfficheurTagSelectionne prefab through the existing Modele helper, the same way other template fields are filled. A test should pin down that choosing a tag shows it and that the next test starts unfiltered.